When a unit has more than one vehicle template, the per-wheel "changed" flags are wrong for every template after the first. Each template picks up the flags of the first wheels in the list instead of its own wheels, so edits can be reported on the wrong template and real edits can be missed. Building the active settings also crashes when a unit has no template sizes at all, or when one template entry is missing. The wanted outcome is that each template reports its own wheels' changes, and that missing template data gives empty or null slots instead of an exception.

Two methods build a UnitConfigActive-style structure from uProps. One fills every flag with a single initValue. The other sets each flag from the Changed state of the matching property, or from overrideChanged. Both allocate VehicleSettingsActive with one slot per entry in uProps.TemplateSize. For each template with a positive size, they allocate one WheelSettingsActive per wheel position.

There are two problems. The first is a null dereference. Both methods read uProps.TemplateSize.Length to size the array before the null check on TemplateSize that comes just after. That check can therefore never protect anything, and a null TemplateSize throws. In the initValue method, the per-template test also reads TemplateSize[i].Value without checking the element for null. In the changed-flags method, the comment says a null or zero-size template leaves its slot null, so that method probably guards the element already. The fix is to size the array as zero when TemplateSize is null, and to add the element null check in the initValue method.

The second problem is the real cause of the wrong flags. In the changed-flags method, the wheel loop reads uProps.WheelInfo[j], where j is the wheel position within the current template. The comment there says WheelInfo is indexed by wheel position only. But WheelInfo holds the wheels of all templates one after another. So template 1 reads template 0's entries, and the last wheels in the list are never looked at. The same wrong entries also feed tChanged, so the template-level Template flag can be wrong as well.

I plan to keep a running offset w, set to zero before the template loop. Template i reads WheelInfo[w + j], and after its wheels are done, w goes up by TemplateSize[i].Value. I could recompute the sum of the earlier sizes inside each iteration, but that repeats work and adds an inner loop for no gain. Changing WheelInfo into a nested per-template structure would touch code outside this file that fills it, and that code still needs a look. A single counter is the smallest change that matches the layout.

The increment sits inside the branch for templates with a positive size, after the wheel loop. A null or zero-size template adds no wheels to WheelInfo, so skipping it leaves the offset correct. That is only true if whatever fills WheelInfo also adds nothing for those templates, which I should confirm. WheelInfo must now hold at least the sum of all template sizes, not just the largest one. If the code that fills it sizes it for the largest template only, it would now go out of range. I also replace the outdated comment with one that describes the concatenated layout. The initValue method never reads WheelInfo, so it needs no offset.

A test should use two templates, say sizes 2 and 3, with WIDChanged true only on WheelInfo entry 3 and overrideChanged false. It should check that wheel 1 of the second template is flagged and that no wheel of the first template is. A second case should show that a null TemplateSize gives an empty VehicleSettingsActive in both methods. A third should show that a null element in the middle leaves its slot null while the later templates still read the right wheels.